A range offers no way to build an Excel-style what-if data table. Users of the data table dialog need to recompute a formula for each value in a range's first row or first column, or for every row/column pair of values. The results should fill the range body, and the input cells should keep their original contents.

Today IRange offers Resize and the usual cell operations, but nothing that reruns a formula with a substituted input. The dialog needs that, so I am declaring two overloads on the interface. One takes CellReference inputs, with CellReference.Empty meaning "no such input". The other takes A1 text for convenience, and blank or unparsable text means none. Per the XML docs, a column input takes its values down the first column with a formula heading each column. A row input takes values along the first row with a formula starting each row. With both, the formula sits in the top-left corner.

In WorksheetRange, which I am making partial so this can live in a separate file, the method should do nothing if the range is smaller than two by two or if both inputs are empty. For each cell it sets the input value(s) and reads the formula's value. Results are buffered and written back in one SetValue once the loop is done. Each input cell's formula or value is saved first and restored in a finally block, so the caller's data survives even if an error occurs partway through. The test should check a one-input column table, a two-input table, and that both input cells keep their original values.